On the customer list, changes made in the column settings dialog do not reliably take effect: an unticked column can stay visible, or every column gets hidden. The saved layout should apply as soon as 确定 is pressed and again on every open.

Right now, when the settings dialog returns OK, this handler walks `col_set.dt` and sizes grid column `3 + i` from `co_weight`. It shows that column only when `co_yes` stringifies to exactly lowercase "true". The settings table is about to hold `co_yes` as a bool so that a click on the checkbox actually toggles it. A bool stringifies to "True", so this check would hide every column. The mapping is also purely positional. It skips the first three columns and throws if the table has more rows than there are columns after them. It sets `Width` rather than a weight.

I could fix the string comparison in place. That would keep a private copy of the rules, and the quote list is moving to a shared `ColsetFrm.Apply`. So I call `ColsetFrm.Apply("kcorp", dv_grid)` here, and the form's load gets the same call so the saved layout applies on open. A similar positional loop remains in another form and still needs a look. A test should untick a column with a real click, press 确定, and check that the column is hidden at once and after reopening. It should also check that a changed weight shows up as the column's `FillWeight`.